The self-update button in the settings crashes when the application's own version is unknown, because ApplicationData.ApplicationVersion is null. In that case the settings page should still work: the button should offer any available release as an update and not throw.

Inside the Dispatcher.Invoke for selfUpdateButton, the code compares GetLatestRelease().Version against ApplicationData.ApplicationVersion.FileVersion. If that comparison is true, it enables the button with the "update available" text. Otherwise it shows the "up to date" text. When ApplicationVersion is null, dereferencing FileVersion throws before any comparison runs. ApplicationVersion probably can be null when LoadWindowProperties cannot determine a version, so that path needs a look.

I'll read FileVersion into a local, which becomes null when ApplicationVersion is null, and use it both in the comparison and in the up-to-date message. This relies on the release version type's > operator treating any version as greater than null, the way System.Version does. I should confirm Version is that type, or that its operator behaves the same way. I'm not using an early return here, because the intended behaviour with no known version is "any release is newer". Tests should pin down three cases: a null ApplicationVersion enables the button, an equal version disables it, and a newer server version enables it.